The job-action tutorial no longer compiles against the reworked tutorial dialog API. The tap, action and failure dialogs in TutorialPrefabJobAction still pass arguments by parameter names that no longer exist, and they still pass a progressive flag. The tutorial must build again and show these three dialogs at the same positions with the same speaker, so this flow keeps working.

Right now TutorialPrefabJobAction builds three dialogs, TextTap, TextAction and TextFail, through AddDialog. Each call passes position:, isProgressive: true and speaker: as named arguments. AddDialog's parameters are now called _position and _speaker, and there is no isProgressive parameter to bind to, so named binding fails on all three calls. I keep each call's meaning the same. TextTap stays at TutorialPosition.Top and keeps !UnblockOpenPart as its second argument. TextAction stays at TopRight with true, and TextFail stays at Top with true. All three keep SpeakerObject as the speaker. I drop the progressive argument rather than look for a new place to put it. I still need to check whether progressive display is now the default or has been removed, because that decides whether these dialogs still reveal their text the same way.

I keep named arguments instead of switching to positional ones. That way the position and speaker still bind explicitly, even if optional parameters before them get reordered. The same API rework reaches other tutorials: TutorialPrefabSpeedup's UITutorialInterface.Show calls and TutorialPrefabBuyItem's BubbleDialog.Show and TutorialPosition values also need updating. Any other AddDialog callers in the project probably need the same rename. A check should confirm that the job-action tutorial compiles, and that each of the three stages shows its text at the expected position with SpeakerObject as the speaker.